The comparers built from F# functions keep the equality, hash and comparison functions, but they do not implement the members that EqualityComparer<T> and Comparer<T> require. So they cannot act as comparers. They should call the supplied functions, so that dictionaries, sets and sorts behave the way the caller defined.

Today LambdaEqualityComparer<T> holds an `eq` function and a `hashCode` function in internal fields. LambdaComparer<T> holds a curried `compare` function. Neither class overrides the abstract Equals(T, T), GetHashCode(T) or Compare(T, T) of its base. The stored functions are never used, and the classes cannot fill the comparer role. I will override each member so it forwards straight to its field. For the two-argument functions I will use FSharpFunc<T,T>.InvokeFast rather than calling `eq.Invoke(x).Invoke(y)`. When the closure is a compiled two-argument function, InvokeFast applies both arguments at once instead of building a partial application for each call. That matters because these run on every hash lookup and every sort step.

I add no null handling. Nulls pass through to the lambdas, which decide for themselves. Keeping the hash consistent with equality stays the caller's job. How the fields get filled in probably needs a look elsewhere, since the classes have no constructor here. A test should put a case-insensitive lambda comparer into a Dictionary and check lookups across case. It should also sort with a reversed `compare` lambda and check the order comes out reversed.